Two problems exist in the license server's client file handling. First, the base name for request and answer files uses the Windows user name twice and leaves out the app user name. Two app users on the same machine and account, with the same client time, therefore collide on one file. Second, under concurrent logouts, entries go missing from the cached logout list.

CreateFileNameFromLicenseInfo joins ComputerName, WindowsUserName, WindowsUserName again, and CurrentClientDateTime. The doc comment already admits that AppUserName is missing and that different app users can map to one .lrq/.law name. Because answers are matched to requests by this name, the fix is to put AppUserName in the third slot. I also drop the caveat from the comment. The existing test that builds the expected .lrq path must switch to AppUserName in the same way.

The logout path fetches the "logoutList" Dictionary from the cache and does ContainsKey followed by Add with no synchronization. Every request thread shares that one dictionary. Concurrent Adds can lose entries or corrupt its internals. I lock on the dictionary instance itself around the check and Add, since that is the shared object. Other readers or writers of the same list probably need the same lock, which still needs a look. The missing-entry null case stays as it is. A test should seed the cache with an empty list, run many parallel LogoutUser calls with distinct computer names, and assert that the count matches.